The search view model reads and closes the suggestions popup through SuggestionsVisible. The booking page names the same state differently. The back/return handling should work against the popup-open state that the search context interface exposes. Turning a selected centre location into a centre should also not be hand-built inline.

Right now the return handling checks SearchWithSuggestionsContext.SuggestionsVisible. If it is true, it sets it to false and returns early. That is the only way the view model closes the popup. The interface gains a nullable IsPopupOpened. In the service it simply forwards to SuggestionsVisible, and a null write becomes false. So I can switch the view model to IsPopupOpened.GetValueOrDefault() and assign false without changing behaviour. A null read counts as closed, which matches the old default. Programming against the interface member keeps the view model independent of the concrete context's field name.

Separately, the centre is built by copying CentreNumber and CentreName into a new Centre. I'd move that into location.AsCentre(), which probably lives alongside CentreLocation and still needs writing or checking. A test should pin two things. First, return with the popup open closes it and does nothing else. Second, the selected centre carries the location's number and name.